The default value for the read-only "systemstatus" parameter in EG303System is built with an explicit `(ushort)` cast on zero. That cast is noise and may not match the status constructor's parameter type. I want the default status created from a plain zero, with the same empty-status meaning as before.

Today `systemStatus` is a `Param_Readonly<EG303_SystemStatus>` named "systemstatus". Its default is `new EG303_SystemStatus((ushort)0)`. The cast forces the literal to `ushort`. That only helps if the constructor takes exactly `ushort`, or if overloads need disambiguating. I expect the constructor's parameter type is something a plain `0` literal converts to. If so, the cast is either redundant or actively picks the wrong overload or fails to convert. I still need to check `EG303_SystemStatus`'s constructors to confirm which one a bare `0` binds to.

The fix is to pass `0` directly and let the compiler choose the constructor that fits the literal. I prefer that to casting to some other integer type, because it stays correct if the parameter width changes. The other parameters, such as `serialNumber` and `serviceMode`, use plain literals and need no change. A test should check that a fresh `EG303System` has a `systemStatus` default equal to a status built from zero, meaning all flags clear.